The guild hall test only covers refusals today. It checks that a level-1 guild's shop and the under-level guild task show their text and send nothing. It never covers the normal case: a player whose server has assigned a guild task presses the task button. In that case the button should open the guild task window, and the window should show the task from the server's task list with its name and progress. Without a test for this, the working path through the guild hall can break unnoticed while the refusals still pass. This belongs with the wider work on main-UI buttons and the windows they open.

The guild hall test loads q_systemmessage, q_guildbanner and q_active. It opens the guild window and clicks the shop and task buttons. Each click sends no message, and the test checks that the matching refusal text shows. Nothing in the test feeds the client a guild task, so the button's success path is never exercised. This is unlike the other tests in this round, which follow buttons on to the windows they open.

I'll extend the same test rather than write a new one, because the guild window setup and the teardown of the model in the finally block are already there. After the refusals I deliver a ResTaskListMessage with bannerRing 1 and bannerTaskAcceptedCount 1. It carries one DailyTaskInfo whose type is TaskNetLogic.GuildType and whose taskModelId is 60001. Then I click m_GuildHall/m_BtnTask again, wait for EM_WinType.GuildTask, and read its m_DailyTaget label. The expected text is "Guard the guild banner(0/5)". Producing that label probably needs the task and NPC config, so the test also loads q_task_daily and q_npc. It unloads and re-initialises V_TaskConfigDB and V_NpcConfigDB so that no cached state from other tests leaks in. The test's name changes to say it now also opens the server's guild task.

One edge case is ordering. The refusal checks run first, with no task list, so they still assert that nothing is sent. The task list arrives only afterwards. The finally block has to close the GuildTask window before the Guild window, or a failed assertion would leave it open for the next test. The test should pin down both facts: the click opens GuildTask, and the label reflects the delivered task's name and its 0/5 progress.